On the work-site form, the CPF/CNPJ fields for the work site and for the executors 2 to 5 autosave whenever they gain or lose focus. Saving on focus gain disturbs the digits-only text the field shows for editing. That text should stay put while the user types, and the save should happen only once they leave the field. Separately, looking up an address by postal code fails with an error popup when the geocoding reply has no street number. It should fill in what it can and leave the street empty.

Today every autosave handler in this fragment is hooked to FocusChange with a plain delegate, so Save2(2) runs on both focus gain and focus loss. The comment above those handlers says they are added after the formatting handlers, so each save sees text that was already reformatted on focus loss. The tax-ID fields are special, though. On focus gain they switch to digits-only text, and a save at that moment probably ends up reformatting or overwriting what the user is about to edit. The fix is to save these fields only when they lose focus. I do that by switching txtCpfCnpjObra and txtRel_CpfExe_2 through txtRel_CpfExe_5 to a lambda that checks e.HasFocus. I leave the other fields alone, because nothing shows that saving them on focus gain causes trouble. The owner fragment needs the same treatment for txtCpfCnpjProp so both forms behave alike.

The postal-code lookup cuts the geocoding reply up as plain text instead of parsing it. Each step indexes [1], assuming the key it split on was present. When the first chunk has no "street_number", splitting on it returns a one-element array. Reading XMLnoruaimpsTags[1] then throws IndexOutOfRangeException, the general catch picks it up, and the user sees a popup. Switching to real JSON parsing would be cleaner, but it would rewrite the whole block. Guarding only the street-number lookup with a length check is small and covers the case that is actually missing in practice. The other keys still throw as before, and I update the comment so it says only a missing street number is tolerated. The same guard on splitRua goes into the owner fragment.

One edge case needs care. The inner split on "long_name" still indexes [1] without a check. If street_number is present but long_name is not, the popup still appears. That fits the narrowed contract, but the updated comment should say it plainly.

Tests should cover two things. First, focusing a tax-ID field does not trigger Save2, and leaving it does. Second, a geocoding reply with no street_number fills in the address with an empty street and shows no popup. A reply missing another key should still go to the general catch.